After an admin changes an employee's password, the success message box appears without the information icon. Other informational dialogs in the client show one. This confirmation should show the standard information icon so that it looks like the rest of the app's message boxes.

Today ChangePasswordViewModel waits for ChangePassword on the employee API. It then calls _dialogService.ShowMessageBox with only the title, Texts.ChangePasswordView_Success_Title, and the formatted Success_Message built from the employee's first and last name. Because it passes no icon, the box falls back to whatever the dialog service uses by default. Other callers pass a MessageBoxImage explicitly, for example Information for the remote-desktop credentials note and Warning for the group delete confirmation. The dialog service's parameters are now being named title, message, icon and buttons.

The simplest fix is to pass System.Windows.MessageBoxImage.Information as the third argument, by position. That avoids depending on parameter names while they are being renamed. I use the fully qualified name because I'm not sure this file has a using for System.Windows, so I still need to check that. After the dialog, TryCloseMe(true) runs as before. A test should check that the success dialog is shown with the Information icon and with the same title and message text.